Rounding a value to a number of decimal places sometimes writes a long, slightly wrong number to the parameter file instead of the clean one. For example, 2.55 with two places should come out as "2.55". The file needs exact decimal text to be correct and readable.

The rounding helper multiplies the value by Factor (10 to the number of places), converts it to an int with Convert.ToInt32, and divides by Factor again before formatting. Factor is probably a float, so varint / Factor is computed in float. The result is then widened to double. For 255 with two places, the stored double is the float nearest 2.55 rather than 2.55 itself, and formatting it gives a long string. The fix is to cast Factor to double so the division happens in double. This keeps Factor as it is, with a small change at the point where precision is lost. The round-half-to-even behaviour of Convert.ToInt32 stays the same, so 1.25 with one place still gives "1.2". The Int32 overflow for large values also remains. I'm updating the summary comment to explain why the division is done in double.

A test should pin down that 2.55 with two places formats as "2.55". It should also check that the half-to-even case and trailing-zero trimming (1.5 with two places giving "1.5") still behave as documented. The decimal point must still replace any culture comma.